Broadcasts lose their network association as they move through the model layer. The network id is not carried when a broadcast is copied from the database row, written back to it, or merged with another instance. A saved broadcast can end up with the wrong network or none at all. Deleting a broadcast should also only mark it as deleted, not remove the row, because templates and releases still refer to it by id.

The Broadcast converter copies Id, Deleted, Name, Description and the other fields in three places. UpdateModel merges one model into another, UpdateFromDataModel reads from the BROADCASTS row, and UpdateFromModel writes back to it. None of the three touches NetworkId or network_id, so the value is dropped at every hop. The fix is to copy it in all three, right beside Id.

For deletion, a broadcast in ModelStateEnum.Deleted would today probably be saved as a real delete. Rows that templates and releases point at would then vanish. I'll add an extension, UpdateSoftDeleted, that does nothing unless the state is Deleted. In that case it sets Deleted to 1 and moves the model to Updated through SetModelState(..., true). Turning the state into an update reuses the normal update path and its Deleted column instead of adding a separate delete branch to the persistence code. The save path still needs a look to see where this call belongs, probably just before broadcasts are written.

This ties into the cache. Its add-or-update used to hand the item back only when its add factory ran, which could happen even when that add lost a race, and it passed the incoming item first to the update delegate. Now the stored instance is updated from the incoming one and returned. The delegate comment is being changed to say the first argument is the stored item. That matches UpdateModel(model, another_model), which writes into model, so NetworkId now survives a cache merge as well. Tests should cover NetworkId surviving all three conversions and the cache merge. They should also check that a Deleted broadcast becomes Updated with Deleted = 1, and that models in other states come back unchanged.